The integration test that drives the SendMessage hooks (AddOneEnergy, AddOneGun, AddDiamond, OpenAllSections) and checks the saved player data is mostly setup. It points the save path at a temporary folder, resets the engine loop, builds the boot scene, runs it for a while, and then undoes all of that in a finally block. Any test that needs a running game has to copy this, and it is easy to get the cleanup wrong. I want one reusable way to say "run this against a booted in-process game" so the test body only holds what it actually checks.

Right now TheHooksReachedBySendMessageChangeAndSaveThePlayerData wraps everything in a HostRun. It sets PERSISTENT_DATA_PATH to run.SaveFolder, creates that folder, calls EngineLoop.Reset, builds Host.BootScene, and runs EngineLoop for 6f. Only after all that does it touch PlayerModel.Instance, send the hook messages and load the saved PlayerModel to assert health, guns, money, sections and stars. The finally block resets EngineLoop again and clears the environment variable. The real subject of the test is hidden under two levels of nesting, and the ordering matters: the path has to be set before boot, and the reset has to happen even if an assertion fails.

I'll move that lifecycle into a disposable fixture, InProcessGame. Its constructor will do the save folder, environment variable, reset, boot and warm-up run, and Dispose will do the reset and clear the variable. A using statement gives the same guarantee as the try/finally, so cleanup still runs when an Assert throws. I prefer this to a shared helper method that takes a lambda, because the using form keeps the body flat and matches the HostRun pattern the file already uses. I'll probably build the fixture on top of HostRun, or absorb it, so the temporary folder still gets deleted. That still needs a look when I write it. The assertions and the messages sent stay exactly as they are.

The 6f warm-up has to stay inside the fixture. The test reads GameObject.Find("GameTotalManager") and "DebugManager" right away, so those objects must already exist when the constructor returns. Other tests in this file probably repeat the same boot sequence and could switch to the fixture too. I'll check them, but I won't force any whose setup differs, for example ones that use the editor scene.

While I'm in the scene-building code, the boot scene and CreateEditorScene both set up the main camera the same way: MainCamera tag, position (0, 0, -10), and orthographicSize 3.2f. I'll pull that into a private CreateCamera helper so the two scenes can't drift apart. The test itself should keep pinning down the persisted values: CurrentHealth 4, InvincibleNum one higher than before, money plus ChargeItems[2].PayBack, sections 7 and 814, three stars for 814, and StarNum of 8 * 15 * 3. That confirms the fixture boots the game the same way the inline setup did.